The custom window chrome misbehaves. After the window region is applied, the region handle is freed even though Windows now owns it. On 64-bit processes, hit-testing can throw an overflow when lParam does not fit in 32 bits. Both should work reliably on every platform.

Two problems are in this window code. In the handler that sets the window region, I create a rectangular region with CreateRectRgn sized to winRect and pass it to SetWindowRgn. Then I call DeleteObject on it. SetWindowRgn hands ownership of a successfully set region to the system, so deleting it afterwards is wrong and can leave the window region invalid. The fix is to drop the DeleteObject call and keep nothing else that frees hRgn. Whether a failed SetWindowRgn should still free the region probably deserves a separate look.

In HandleWM_NCHITTEST, lParam.ToInt32() throws an OverflowException on 64-bit when the pointer value falls outside the Int32 range, which bits set above 32 without sign-extension can produce. Only the low 32 bits carry the packed coordinates. Taking ToInt64 and truncating with an unchecked cast keeps those bits, and the existing shifts still pull out signed x and y, so negative coordinates on monitors to the left or above stay correct. A test should feed a large 64-bit lParam and also the 0x0005FFF6 example, expecting x = -10 and y = 5.